When a particle dies and spawns an emitter on its death layer, the emitter's EmitProbability roll decides whether it may emit at its rate. An emitter that fails the roll still ends up emitting from its rate in some cases, for example when its Duration is unlimited (-1). A failed roll should stop all rate emission, while the initial burst of InitialParticleCount particles still happens.

On a failed roll the death-layer emitter gets an ElapsedTime of float.MinValue, and on a passed roll it gets 0. The comment there claims this keeps the emitter below every emission window. In the update loop, though, the frame time is added to ElapsedTime and then the gate only checks that Duration is -1 or that lastElapsedTime is at most Duration. float.MinValue is always at most Duration, so that gate passes, and the code goes on to the emission-range and rate logic. Adding a small frame time to float.MinValue does not change it, so the value stays exactly float.MinValue every frame.

Because the value holds steady, the simplest fix is to treat it as a sentinel and add lastElapsedTime != float.MinValue to the gate, then rewrite the comment so it matches. A separate "disabled" field on the emitter context would also work, but it means a new field and more setup for each emitter, and the sentinel already exists. A real elapsed time counts up from 0, so it can never equal float.MinValue. A test should use EmitProbability 0 with Duration -1 and also with a finite Duration. It should check that after many frames only the initial burst exists, and that with EmitProbability 1 rate emission still happens.